Linked nodes (such as plan tasks) can gain predecessor and successor relationships but cannot lose them. An edge should be removable and its row dropped on save. A deleted node should also stop appearing in its neighbours' relationship lists. Otherwise stale dependencies linger in memory and storage.

The relationship collection in this namespace supports adding an edge and enumerating, but offers no way to take one away. Each edge lives in two places: the previous node's Nexts and the next node's Previoues. Dropping it from only one list leaves the other side inconsistent. So I'm adding a public Remove that checks the edge belongs to this collection and returns false if not. It then removes it from both endpoint lists and calls SetDirty on both nodes, so the next save rewrites their rows. Tests should pin three things: a true return, the other side's count dropping to zero, and the neighbour becoming Modified.

For node deletion I want an internal Clear, called from the Deleted branch of the update path for a LinkedNode on both Previoues and Nexts. It iterates a copy, because it removes items from the very list being walked. It deliberately does not dirty the neighbours. A test should then check that the neighbours' lists are empty and that the relationship rows for the deleted task are gone.